The statistics report tests in this file no longer build or run reliably. They write their bills on a random day in 1950–1999 and assume nothing else is on that day, but other bills can fall in that span and throw off the day's totals. They also assume the application's shared connection is a SQL Server connection that is already open. Beyond that, an unqualified ComboBox reference is ambiguous, and the two-balance report's SetParameter cannot be called directly from the test. I want the tests to compile and to check the same figures on a day that only they use.

Today `DayWithBills` logs in, picks a day from 1 January 1950 plus a random 0 to 18000 days, and runs the `Bills` script. It does this through a `System.Data.SqlClient.SqlCommand` built directly on `GLOBAL.s_CurrentDBA.DbConnection`. The `sp_Total_Money` test does the same thing with a `SqlDataAdapter` and fills a `DataSet`. Both assume the shared connection is a `SqlConnection` that is already open. That assumption probably does not hold: the property looks like a general connection, and nothing in the helper opens it. I'll go through the connection's own `CreateCommand()` instead. In `DayWithBills` I'll open the connection when its `State` is not `ConnectionState.Open`. The stored-procedure test runs after `DayWithBills`, so it can rely on the connection already being open.

Without a provider-specific adapter I can't fill a `DataSet`. I could cast the connection to `SqlConnection` and keep the adapter, but that only shifts the same assumption into a cast that may fail. I'd rather read the results myself. I'll loop over `ExecuteReader()` with `NextResult()`, build one `DataTable` per result set with `object` columns named by `GetName`, and copy each row. A result set with no rows still produces a table, so the expected count of 22 keeps meaning what it did. The asserted values pass through `Convert.ToDecimal`, so untyped columns do no harm. The parameters become `AddWithValue` calls on the generic command, with the same names and the same string values for the start and end times.

The date window is the other real problem. A range of 18000 days in the second half of the twentieth century is narrow, and bills can fall in those years. Such bills would land on the test's day, which breaks the exact totals and counts: `台 次： 1`, 165.00, 10.00, the record count of 1, and so on. I'll move the base to 1 January 1000 and draw from 0 to 300000 days. That puts the days roughly between the years 1000 and 1820, which real bills should never reach, and the much wider span also makes two concurrent tests less likely to pick the same day. The summary comment should say this: the span is one no other bills use, not merely one no other test uses. One thing I still need to check is whether the bill and detail date columns accept days before 1753. A classic `datetime` column would reject them, so the `Bills` script's targets need a look. `day.ToString("yyyy-MM-dd ...")` formats four-digit years fine.

The compile errors are separate. `ComboBox` on its own is ambiguous in this file, probably because a DevExpress namespace that is also imported has a type of the same name. The form fields `cb_Cansu`, `cb_PayStyle` and `cb_Status` are WinForms combo boxes, so I'll qualify them as `System.Windows.Forms.ComboBox`.

`rptTwoBalance.SetParameter` is apparently not accessible from the test. I don't want to widen production code for a test, so I'll use the existing reflective `Call` helper, the same one already used for `frmVehicleRepairTotal_Load`, `Query` and `QueryFromDB`.

What the tests should keep pinning down is unchanged. `sp_Total_Money` must return 22 result sets, with 维修欠款金额 equal to 10 in set 5 (165 − 150 − 5) and 销售退库金额 equal to 8 in set 13. The two-balance report must show 180.00 and 10.00. The repair total form must give one vehicle for the settlement date and none when filtered by cheque. The loss bill list must show one unapproved bill worth 20.00 and none under approved. All of these rest on the chosen day holding only this test's bills, which is why the date range matters as much as the compile fixes.